The helper that steps from one box side to its neighbour is called `n2B0F`. That name says nothing about what the helper does. It runs through the border-joining code: picking the winning sides, joining a single border, opposite sides, a corner, three sides or all four, and computing corner offsets. Readers have to open the helper to learn that it moves counter-clockwise round the box. The ask is to give this step a descriptive name and use it everywhere the step is used. Border-joining behaviour must stay exactly the same. The goal is to make the joining logic readable and safe to change.

In this file, every neighbour step goes through `Measure.n2B0F`. It advances `current` in the four-iteration winner loop that starts at `Side.Left`. It appears in the tie check that compares `resolved[current]` with the side after it. It yields `next` in the lone-border pass and in `JoinSingle`, `JoinOpposite`, `JoinCorner`, `JoinThree` and `JoinAll`. It also sets `axis` in the closing loop of `JoinAll`. The helper's doc comment says it returns the next side going counter-clockwise round the box with y up: Right, Top, Left, Bottom. Paired with a side, its result names the corner the two share. None of that shows at the call sites, so anyone reading `JoinCorner` has to look the helper up to know which corner `joints[i, next]` means.

The fix is a rename to `NextCounterClockwise`. That matches the existing doc comment, and it sits naturally beside `Opposite`, which is already readable. I'm renaming the method itself, not adding a wrapper alongside the old name. The old name has no value worth keeping, and two names for one operation would just move the confusion. I'm also choosing counter-clockwise, not a neutral "next", because direction matters here. `JoinAll` walks four corners in sequence, and the tie rule depends on which side comes "after" the current one.

The helper is called through more than one class name. There is `Measure` here, and elsewhere `BorderSides` and `SideHelper`. Each of those probably exposes the same method, or forwards to it, so each needs the new name too. That covers the other border-resolving file, the corner-offset properties, the preset that walks `SideHelper.n2B09`, and the construction of `ValueSidePair<BorderLink>` from `position.side`. In the other border-resolving file, a comment on the winner walk says it moves "in BorderSides.NextClockwise order". That contradicts the new name, and it should be checked and probably reworded.

Since this is a pure rename, the edge cases are about missing nothing, not about new behaviour. The loop bounds stay at 4. The tie rule still compares with the counter-clockwise neighbour. The corner pairs passed to `Link` keep the same order. If any call site still uses the old identifier, the build will fail, which catches partial renames. A caller that reaches the helper through reflection or a string name would not fail the build, so I'll search the project for the literal text `n2B0F`.

A test should pin the mapping itself: starting from each of the four sides, `NextCounterClockwise` returns the expected neighbour, and four steps return to the start. A second test should resolve a box with all four borders present and another with three. It should assert that the links and the winning sides match what the code produces before the rename. That confirms `JoinAll`, `JoinThree` and the winner selection still walk the sides in the same order.